In the Koutei and Network item picker dialogs, the tile under the pointer loses its raised highlight under Mono. Mono fires leave events whenever a tile's border changes, even though the pointer never moved away. The tile should stay raised while the pointer rests on it, and clicking it should still return that tile's item.

Today the MouseEnter handlers on the picture boxes raise the parent panel's border. Both ItemPanel_MouseLeave and ItemPicture_MouseLeave reset the tile to FixedSingle with no condition. Under Mono, changing the border seems to trigger MouseLeave on the picture and the panel. The highlight is undone right after it is set, and the tile flickers or stays flat. I keep the event wiring as it is. Each leave handler now checks whether MousePosition, converted with PointToClient, still falls inside the tile's ClientRectangle, and drops the border only if it does not. Ignoring leave events by some ordering trick would be fragile. The pointer position is the real answer to whether we left.

This has to be done in both FrmKouteiItem and FrmNetworkItem. For the picture handler the check uses the parent panel, because the picture sits inside it. The test places Cursor.Position at the centre of box2, then raises enter on img2, leave on img2 and leave on box2, as Mono would. It records the border before the click and then clicks. It should pin Fixed3D for both dialogs, and that the click still returns WpKouteiLineDot and WpNetworkLeftBottomSolid.